In the frame-counter test, the local array read from textBoxUnknownFrameCnt is called `error`. That name is misleading, because the column counts unknown frames, not errors. A reader could take it for a separate error counter. The local should carry a name that matches the field it reads.

The test pulls four TextBox arrays from the monitor through Ui.Field: sent, received, lost and the unknown-frame counters. It then checks the first five channels. Sent is not "0", received equals sent, and lost and the fourth counter both read "0". Last, it asserts that sent[5] is null. The fourth array is bound to textBoxUnknownFrameCnt but stored in a local named `error`. The field name and the intent both point to unknown frames, so the name misleads. I am renaming the local to `unknown` to match the field. Nothing about the field lookup or the assertions changes.

This is a naming cleanup only, so no new test is needed. Other test files get the same treatment. The `var` Type local in the classification test becomes `moduleTypes`, and the vague start-test name becomes MainWindowShowsMenusAndTree. The existing assertions stay as they are and keep pinning down the behaviour.